Rectangle zoom in the XY view misbehaves when the rectangle is dragged backwards, right-to-left on X or in the reverse direction on Y. Without "zoom about origin", the axis ends up with its lower bound above its upper bound, so the view flips or becomes invalid. Any drag direction should zoom to the same, correctly ordered range.

In the rectangle-zoom handler, each axis first gets ordered values, and then the `m_zoomPanOptions.m_bRectangleZoomAboutOrigin` branch overwrites them. The origin branch deliberately keeps the value at xCoord1 unreordered. The else branch, however, assigns `valueXFrom` to `EG` and `valueXTo` to `FG` as they come, and does the same for Y with `valueYFrom` and `valueYTo`. A reversed drag therefore gives EG greater than FG and throws away the ordering that was just computed. The comment above also claims the unordered behaviour applies "whether or not" zooming about origin, which is wrong for the intended non-origin case.

The fix is to assign `Math.Min` to EG and `Math.Max` to FG in the non-origin branches for both axes, and to reword the comment so it describes only the origin case. I could delete the overwrite and rely on the earlier assignments, but setting the values explicitly keeps the branches symmetric and clearly correct. The origin branches stay as they are. If the two values are equal, EG equals FG, which matches what a forward drag gives. A test should drag the same rectangle in both directions with the origin option off and check that the axis ranges are identical, with EG at or below FG on both X and Y.